In the skill-upgrade tutorial step, the local flag that decides whether to end the state is named as if it tracked an active skill button. What it actually records is whether any unit in the drag list is acquired. Rename it so the name matches what it tracks, so later readers don't misread the exit condition.

In SkillUpgradeSeqState, the loop over unitDragListItems sets hasActiveSkillButton to true when it finds an item whose GetUnitData() is non-null and is_aquired. At that point it shows the tutorial arrow on that item and hooks onActionFin to ProjectCollisionBox.OnClicked. If no item matches, the state calls EndState(). Nothing in the condition looks at a skill button. It is purely about finding an acquired unit, so the current name points a reader at the wrong concept when they try to understand why the tutorial ends early.

I'm renaming the variable to hasAcquiredUnit at its declaration, its assignment, and the final check. The behavior stays exactly the same. The variable is local, so nothing outside this method needs updating. I'm leaving the is_aquired field spelling alone because it belongs to the unit data and may be used elsewhere. There is no logic to test. A build and a quick run of the tutorial are enough to confirm the arrow still appears on an acquired unit and the state still ends when there is none.